The module dialog code has names that mislead whoever reads it. The two helpers that build a comma-separated string for the force-enabled warning are called as if they list node IDs, and their loop variables are named like node IDs, even though they actually output module positions. The PDO dialog opener takes a boolean named as if it meant "input", but the inline comment says true means RxPDO. I want these names to match what the values really are, with no change in behaviour, so the warning and dialog code can be read and maintained without second-guessing it.

Today there are two overloads of GetNodeIDListingText, one taking a list of IModularUnit and one taking a list of int. Both join values with commas into a StringBuilder. The first appends each module's _iPosition and the second appends the ints directly. The doc comment already says it "returns a comma separated list of position of modules", but the method name and the loop variable sNodeID say node IDs, and the Hungarian "s" prefix suggests a string even though the value is an IModularUnit in one overload and an int in the other. The ForceEnabled case passes pErrors.m_lstForceEnabledModules into it for Messages.ERMSG_FORCE_ENABLED_MODULES, so the text users see is a list of positions.

I'll rename both overloads to GetPositionListingText, name the loop variables pModule and iPosition, and update the ForceEnabled call site. I'm renaming rather than rewriting with string.Join because a pure rename keeps the output identical, including the empty string for an empty list and the lack of spaces after commas. Any other callers of the old name elsewhere in this class still need a search. The compiler will catch any I miss, since the old name will no longer exist.

For OpenPDOdialog, the parameter bIsIn contradicts the comment "true = RxPDO, false = TxPDO", and the summary ties output groups to true. I'll rename it to bIsRxPDO and leave the branch alone: false still opens TPDODialog. Callers pass the value by position, so they are probably unaffected, but I'll check for any named-argument uses. A test, if one is practical, should pin the listing output for two or more positions and for an empty list, and confirm that false still opens TPDODialog.